When a resident files a request from the phone page, the saved record never gets their relation to the unit. The load path already reads the owner's record, but the relation is lost before the save. Requests should carry the filer's relation like the other owner details do.

The page reads the owner's row into tmpds when it loads. From it, it fills txtUnitNo, lblManager and lblMobile, then hides rblOwner and shows tabApplicate. The tRelation column is never kept. On save, sBuilding, sMobile and sUnitNo are taken back out of the controls, but sRelation is never assigned, so whatever the insert writes for it is probably empty. There is no visible control to read the relation from. I don't want to add a hidden label only to carry one string across a postback.

So I'll put the value in ViewState["Relation"] when the row loads, and read it back with Convert.ToString in the save handler. Convert.ToString gives an empty string instead of throwing if the page posts back without that load having run. A sibling page reads Session["Relation"] instead. ViewState keeps the value tied to this page's own lookup. A test should load an owner with a known tRelation, submit, and check that the stored record carries that relation.